The result screen's code is hard to read in the achievement-reporting and rewarded-ad sections. The ad-reward flag is misspelled (m_GetReawrd), and the progress values sent for each achievement sit in throwaway locals named set01 through set07. The failure message text for an ad that gave no reward is built in set00. A reader cannot tell which value belongs to which achievement without reading the divisor on each line. The wanted outcome is names that say what each value is, with no change in behaviour. The same cleanup runs across the other screens that share these misspellings.

Today the result screen reports achievement progress in blocks. The block before the SURVIVE branch covers the voyage-score achievements (VoyageScore300000, VoyageScore500000) and the Rescue100Human count. The SURVIVE branch, gated on IsModeMain and not IsBattle, covers three score tiers. Inside that, a Maqula-only block covers three planet-count tiers, and one hunt achievement is common to all modes. Each value is computed into a local named setNN and passed once to RankingUtility.ReportProgress. The names carry no meaning, so the only way to match a value to its achievement is to read the divisor and the ACHIEVEMENT enum on the next line. The ad path has the same problem: RcvGetReaward sets m_GetReawrd, AfterWatchedVideo checks it, and on the failure path a region-dependent message goes through set00 into CommonDialog.I.AddText.

My plan is a pure rename. The flag becomes m_GetReward, and the message local becomes addText after the call it feeds. The progress locals get names that carry their target. The score tiers become progress300000, progress500000, progress1000000 and progress2000000, the planet tiers planetProgress15, planetProgress20 and planetProgress25, and the others rescueProgress and huntProgress. I could fold each division straight into the ReportProgress call and drop the locals. But keeping a named local leaves room to inspect the value in a debugger and keeps each line short, so I keep the two-line shape.

I leave RcvGetReaward's spelling alone even though it is just as wrong. It is public and is handed to the ad SDK as a callback in at least one other screen. It may also be wired from the inspector or elsewhere, so renaming it is a wider change that needs its own check of every reference. The same goes for NewHighYoyageScore, which belongs to the ranking data rather than this file. The comment in AfterWatchedVideo that names the flag needs updating so it does not point at a name that no longer exists.

Scoping needs a moment's thought. progress500000 now appears in both the voyage branch and the SURVIVE branch. C# allows that because the two are sibling blocks, not nested ones. huntProgress lives in the enclosing method scope after both branches, so it must not collide with any name declared inside them. It does not. The flag is a private field with no SerializeField on it, so Unity probably does not serialize it, and renaming it should not lose scene or prefab data. I still want a quick search to confirm nothing reaches it by name.

The same cleanup lands in the sibling files. UiDuelPrepare and UiRandomSupport carry an identically misspelled flag. UiSelectDifficulty has m_LockedstarFighter. GameArchive has m_CurrentSuppport plus placeholder locals in the card-rate setup. BulletMine has EndBmob, and MainFlow has tmpCourse. Keeping the spelling consistent across the screens matters, because the reward-flag pattern is copied between them and a reader comparing them should see one name.

There is no behaviour to pin down beyond "nothing changed". The project must compile. Each achievement should still get the same ratio: the stored best or count divided by the same constant as before. AfterWatchedVideo should still call DoAdBonus when the flag is set. When it is not, it should still show the same Japanese or English text for 3.0 seconds and then go to StartAddExp. A manual run of one rewarded ad that completes and one that is abandoned, plus a finished round in SURVIVE mode, would cover it.